A contract's input fields need to say more than a path and a type. Each field should be able to list the values it allows and set a maximum length, so input validation can enforce both. In JSON the allowed values should appear as "allowedValues". A field that is not required should also accept null. Today a contract read back from JSON never equals the contract it came from, because the allowed-values array is compared by reference. Saved and reloaded contracts should compare equal, and so should their hash codes.

The field record needs a path, a `FieldType`, a `Required` flag, an optional list of allowed values and an optional `MaxLength`. The constructor parameter keeps the name `Enum`, so callers who pass it by name keep working. On the wire it becomes "allowedValues" through `JsonPropertyName` on the generated property. I also add a read-only `AllowedValues` alias and a `Nullable` that is simply `!Required`, so the two flags cannot disagree. Both get `JsonIgnore`. Without it they would be written as extra properties, and `AllowedValues` would collide with the renamed "allowedValues".

The real problem is record equality. The compiler-generated `Equals` compares the `string[]` by reference, so a deserialized copy that has allowed values is never equal. I could switch to a list type, but lists also compare by reference. So I override `Equals` to compare `Path` ordinally, plus `Type`, `Required` and `MaxLength`, and the allowed values element by element with `SequenceEqual` under `StringComparer.Ordinal`. Order is significant. Null and empty stay distinct.

`GetHashCode` has to agree with `Equals`. It adds the array length, using -1 for null so that null and empty hash differently, then each value with the ordinal comparer.

Tests should cover several things. A serialize and deserialize round trip should give an equal instance with an equal hash. The JSON should use "allowedValues" and contain no separate nullable entry. Deserialization should still bind "allowedValues" to the `Enum` constructor parameter; STJ matches constructor parameters to properties by CLR name, but I'll check that. Reordered values, values differing only by case, and null versus empty should each compare unequal.